The statistics screens read their weblog analyzer settings from the appSettings keys Statistics.LogParser, Statistics.LogFiles, Statistics.ReportQueries and Statistics.Reports. These names are vague about what each value holds. We want keys that say plainly whether each one is a path, a file pattern or an output location, so that configuring the statistics area is less error-prone.

The StatisticsController constructor builds a WeblogAnalyzer from four appSettings values read through setting(). The keys are Statistics.LogParser, Statistics.LogFiles, Statistics.ReportQueries and Statistics.Reports. The names do not tell an administrator that the first is the path to the log parser, that the second is a pattern matching log files, that the third is a path to the report queries and that the fourth is where reports are written. I am renaming them to Statistics.LogparserPath, Statistics.LogfilePathPattern, Statistics.ReportQueriesPath and Statistics.ReportOutputPath. I am also updating the class summary so it lists the same keys. The note that paths starting with ~ resolve under the web root stays in the summary.

This change breaks any existing configuration that still uses the old keys. Web.config files and deployment transforms need the new names. I have not looked at what setting() does when a key is missing, so that needs checking. Either the screens break loudly, or the analyzer quietly gets empty or null paths. A test should create a subclass with the new keys configured and check that each value reaches the matching WeblogAnalyzer argument in the right order.